The acceptance tests that play the game from the program's start still carry job numbers like J04, J27 or J29 in their method names and class summaries. These numbers point to a job list the reader does not have at hand, so a name such as "J08_Renovate_..." says less than the behaviour it checks, and a summary like "(J04-J09, J27, J29)" tells a newcomer nothing. I want the test names and summaries to say in words what they cover, without the numbers, so the suites read on their own and test output stays meaningful.

The grounds test class today says in its summary that it holds "the club grounds' jobs (J04-J09, J27, J29)". Each test method starts with one of those codes: J04_Clubname_..., J05_Build_..., J06_Claim..., J07_Move_..., J08_Renovate_..., J09_Upgrade_..., J27_Renovate_WithTooLittleCash_..., J29_ClublevelUp_.... The rest of each name already describes what the player does and what should happen, so the code adds nothing a reader can use without the job list.

The need is readability. Test runners print method names. A failure report that starts with "J27" makes me look the number up. The descriptive part of each name is enough to find and understand a test. The same prefixes and number ranges appear in the other player-journey suites: the start and bootstrap tests, the training tests (J10-J15), and the world cup and league tests (J19-J25). I want them removed consistently in all of them, not only in this file.

I considered keeping the numbers and adding a lookup comment, or moving them into a trait attribute so they could still be filtered. Both keep the coupling to an outside list the repository does not explain. Plain removal is simpler. The names stay unique without the codes: the two renovate tests still differ by their "ALevel0Building" and "WithTooLittleCash" parts. In the league file the two J23 tests and the two J25 tests also stay distinct once the prefix goes.

For the summary, replacing "(J04-J09, J27, J29)" with an empty phrase would lose the hint of what the class covers. I spell the scope out instead: the club's name, building, claiming, moving, renovating and upgrading, and the club level-up. Those cover the methods, with renovating standing for both renovate tests. The other suites' summaries get the same treatment, for example "The training jobs" for the training class, and the start class lists its three cases in words. The test bodies, the played command strings and the assertions stay untouched. Only identifiers and doc comments change, so the behaviour under test is the same.

Nothing else should call these methods by name, since xUnit finds facts by attribute. Still, any build script, CI filter or document that selects tests by a "J" prefix needs a look and an update if it exists. For verification, I check that the suites compile and that the same number of facts is discovered and passes as before. That shows the rename dropped or duplicated nothing. No new test is needed, because the change only renames existing facts.